When the survey tools run under Mono, result paths handed out for the output directory are joined with "/". Much of the export code expects Windows-style paths and splits on the last backslash to find the folder. As a result, the county-level vector export window ends up with no export folder and writes nothing. Result paths should come out backslash-joined again, as they do on Windows. The county window should then offer the result directory's vector data folder, and each chosen layer should be written there by name: MDB, and Shape together with its projection file.

The output directory manager in Bridador.MGBaseSurvey builds every result path with Path.Combine. That covers the root from year, scale, region code and root dir, the fixed subfolders, GetFolderPath, GetFolderpathByMark and GetFilePathbyFileName. On Mono, Path.Combine joins with "/". The export code that consumes these paths was written for Windows. The county-level layer export checks that the path contains a backslash and cuts at LastIndexOfAny over both separators, and the per-layer MDB export cuts the same way. Some callers were already loosened to LastIndexOfAny over both separators, but the Contains("\\") check in the county branch still sends a "/"-joined path to its else branch. So the county window shows no export folder and nothing gets written.

I could keep patching every caller to accept either separator. The checks are scattered, though, and some are conditions rather than splits, so I would likely miss one. I'd rather fix the source. The manager gets a private Combine that joins its parts with a backslash and skips empty parts, and it replaces Path.Combine in Root and in each public getter. Skipping empty parts keeps the old behaviour for a null or empty file name or directory name: the directory comes back with no trailing separator. With that done, the callers that split on '\\' only can go back to LastIndexOf('\\'), because their input always comes from the manager.

One source does not come from the manager. A path chosen in Mono's save dialog in FormOutPutVector is joined with "/". The MDB parent-folder cut and the VCT output-directory cut must therefore keep LastIndexOfAny over both separators. I'll update their comments to say why, so nobody "simplifies" them later. Ensure still creates the directory from the backslash-joined string. Whether Mono resolves such a path to the same place on disk still needs a look. I'll let the tests settle that by asserting the files actually exist.

The tests need adjusting too. The VCT output path assertion used Path.Combine and now has to expect a backslash-joined tail ending in 330102, the year, I, 矢量数据 and LANDUSE.vct. The metadata edit screen's path button probably displays the path with forward slashes, so its expected text becomes strXml with backslashes replaced by '/'. I'll confirm that against what the form really shows.

The main test is OutPutVector2HandsOnEachChosenFormat. For the county form, the expected per-format folder changes from empty to 矢量数据 for both MDB and SHAPE. Its per-format outputs name the 矢量数据 folder rather than a file, so strWritten remains empty. I'll add a fourth parameter for the layer files expected on disk. Before AfterOk runs, the test computes 地类图斑.mdb and 地类图斑.shp through GetFilePathbyFileName with scale "I", plus the .prj beside the shapefile, and deletes any leftovers together with each VectorInfo's strOutputPath. Afterwards it asserts the exact comma-joined names that exist.

For the county form that list should be 地类图斑.mdb, 地类图斑.shp and 地类图斑.prj. For the provincial form it should be empty, while VCT3 and MDB are still written and the slope-map FileGDB is still skipped because that layer is not in the VCT config. Going through the manager for these paths keeps the test in step with the backslash joining. Checking the .prj pins down that the Shape export brings its spatial reference along.